The debug command handler's UI tree dump and its "type" command look up components with a call that, on placeholder objects, creates the component if none is there. So every object gets reported as a label, input or button it isn't, and merely inspecting the tree changes it. Inspecting should report only components that really exist and leave the objects untouched.

Describe walks each transform and asks it for a UILabel, UIInput, UISprite, UIButtonMessage and UIButton through GetComponent. The "type" command asks the found target for a UIInput the same way. On placeholder objects, GetComponent hands back a freshly added component rather than null. The null checks then never fire. The "[button]" tag and "input" entries show up everywhere, and "type" never answers "no input" for a path that has none. Worse, each dump grows the scene, so a second dump differs from the first.

The lookup shouldn't have side effects, so I want a small generic helper that calls GetComponents<T>, returns the first element, and returns null for an empty array. Both call sites then switch to it. I prefer this over guarding each call, or checking names or children, because GetComponents simply reports what is attached. Having one helper keeps all six lookups consistent. When several components of one type exist, it takes the first, which should match what GetComponent would pick on a real object. The label and sprite checks still skip empty text and empty sprite names. TweenNumber's own GetComponent<UILabel> probably deserves a look for the same effect, but it isn't in scope here.

Tests should pin down three things. Describing a bare object lists no label, input, sprite or "[button]". "type" on a path without an input returns "no input" followed by the path. And the object's component count is the same before and after a dump.